In the slide-up entry animation in SceneBaseBehavior, and in similar spots in scene scripts, local variables have names that mislead or say nothing. One holds the first object's y but is called a "difference", and others are single letters. Rename them so the code reads as what it does, with behaviour unchanged.

The slide-up code stores objectsToSlideUp[0].anchoredPosition.y in a variable named positionDifferencesFromFirstObject. It is not a difference. It is the first object's y, and the difference is only computed later as that value minus each object's own y. That name makes the offset expression -300 - (value - previous y) hard to check against the comment's example, where the first object is at 100, the second at 60, and the second starts at -340. Calling it firstObjectY makes the formula read straight off the comment. I am renaming rather than restructuring, for example by precomputing offsets, because the goal is readability with no change in behaviour.

The same kind of cleanup applies in sibling scenes. In PlayerViewBaseBehavior, tu becomes statsButtonRect. In TrainingScene, the two blocks that each use prefab become row and spot. In RosterUserTeamScene, itemL and i become substitutesHeader and emptyItem. Every new name is a local, so nothing outside these methods should be affected. The existing scene behaviour is the check, since no logic changes.